When a project has map data but no scene folder yet, the scene editor still offers "Create Bundle", which has no scene to bundle and should not be clickable. Also, after generating a map's meshes, closing the window should leave no editor-placed objects behind in the scene.

Today the scene editor draws "Create Bundle" whenever `check` is false. The handler then indexes `tabScenes[tabScenesIndex]` and builds an extrasceneprefab folder from it. With an empty `tabScenes`, that has nothing valid to work on and probably throws. I'd rather hide the button when `tabScenes.Length` is zero than show it disabled or log a warning, because there is simply nothing to bundle. The guard belongs on the button condition so the handler never runs. My test sets up a new project with only `map1` under the mesh-generator data, opens the editor, and asserts that the frame offers no "Create Bundle" and that extrasceneprefab holds no subfolders.

Closing the window now destroys only the objects the editors placed, not every root in the scene. So I also need to check that the map generation test's meshes are still cleaned up. At the end of that test I close the window and assert the scene is empty. That pins down that generated meshes are tracked as editor-placed objects. Whether every path that creates them registers them still needs a look.